The data-access code uses vague local names that make it harder to read than it should be. Examples are `dt` for a calendar day and `content` for a list of content ids that already have a schedule. Rename them so each name says what it holds. Behaviour should stay exactly the same, and reviewers should be able to follow the queries without tracing every variable.

In `GetContentProvisionedFor`, `dt` holds `date.Date`, the midnight of the requested day. That value is compared against `GaltetecLicenseStart` and `GaltetecLicenseEnd`, and the result is unioned with content that has no licence info. Calling it `day` states that it is truncated to a date. In the method after it, `content` is not content at all. It is the array of `ContentId`s, drawn from the input ids, that have a `Schedule` starting on or after `dateTime.Date`. Those ids are then removed with `Except`. `scheduledContentIds` says exactly that and reads naturally in the `Except` call. The same cleanup runs across sibling files: `b` becomes `message`, `fromSelf` becomes `fromDb`, `maxIndex` becomes `lastIntermission`, and `OnValueFactory` becomes `LoadContent`.

I am only renaming and deliberately not restructuring the queries. Changing the LINQ shape could alter SQL translation, for example the `>=`/`<=` bounds or the `Contains` lowering. Each rename is a local or a private method, so nothing outside the method should need updating, though it is worth checking for reflection or string references to `OnValueFactory`. Existing tests should pass unchanged. One useful test pins down the inclusive licence bounds on the day itself. Another checks that a schedule starting later on the same day still excludes its content id.